Admin activity entries for creating, changing and deleting things are labelled inconsistently across services. Custom fields, alert rules and security groups record a creation as "Create", while sites and floor holiday groups record it as "Add". Update and delete use present-tense verbs. Anyone reading or filtering the activity log has to know both spellings for the same event. Every service should record creations, updates and deletions with one shared, past-tense set of activity types that matches the rest of the activity vocabulary.

In the custom fields service, adding a field or an option calls `SaveLinked` with `ActivityType.Create`. Updating a field calls `_adminActivityFactory.Create` with `ActivityType.Update`. Deleting a field, which is a soft delete, or an option, which is removed outright, uses `ActivityType.Delete`. Sites and floor holiday groups record additions as `ActivityType.Add`, so the same kind of event shows up under two names. The activity type set now probably uses past-tense members: `Added`, `Updated` and `Deleted`, plus `ExecutedTarget` for action plan execution. The old Create, Add, Update and Delete members therefore need to go from every call site.

I'm mapping each call site to its past-tense counterpart and leaving everything else alone. Both Create and Add fold into `Added`, since they describe the same event. I'm not keeping aliases on the enum. Two names for one meaning is exactly what makes the log hard to read. The ordering of the calls doesn't change. In `SaveLinked` the Id is still read after the save and after `InclusiveAdd`. In the update and delete paths the activity is still created before `SaveChangesAsync`, so it commits in the same save. This file only needs the five renames. The notification, sites, linking, security group and floor holiday services need the same treatment, and the feature flag renames in the linking service go with them.

Existing activity rows still need a look. If the type is stored by name, or if Create and Add had different numeric values, old records may need a data migration. Any reports that filter on the old names need it too. Tests should check that each add, update and delete endpoint records `Added`, `Updated` or `Deleted` respectively, including option deletion.